The API transaction services no longer build against the current shared and service-model code. The request configuration's signature-prompt option is now a service-model type that no longer assigns directly to the pipeline DTO's option. The quick-chip helpers have renamed their parameters. `TransactionFlowStatus` can now resolve to more than one type. This service and its sibling transaction services need to compile again while behaving exactly as before. The signature prompt setting, the quick-chip clearing flags and the pre-read state check should carry the same values and meaning. Nothing the client sees should change.

Today this authorization service copies `request.Configuration.PromptForSignature` straight onto `initializeDto.PromptForSignature`. That only compiles while both sides are the same enum. The request side now appears to be a service-model enum, and the DTO expects `TransactionDataSignaturePromptOptionDto`, so the plain assignment fails. The sibling services break at the same spot, and some of them also break on `MarketCode` and `EbtType`. Those services already convert other lane values with `ParseToEnum`, for example the lane market code into `MarketCode`. Using the same extension to turn the request's prompt option into the DTO enum keeps the mapping in one familiar shape. I prefer that over a hand-written switch or a cast. A cast would quietly depend on the two enums sharing numeric values. Name-based parsing at least fails loudly, or falls back visibly, when the names drift.

That fallback is the edge case I need to check. I still need to look at how `ParseToEnum` treats a name that has no counterpart, and whether every member of the request's prompt enum has a same-named member in the DTO enum. If one is missing, the pipeline could get a default prompt option instead of what the caller asked for. I would rather learn that from a test than in the field.

The quick-chip calls break for a different reason: `ClearPersistedQuickChipDataAsync` has renamed its parameters. What was `failData` is now `fromPreReadTimeout`, and `failEndpointData` is now `okToReset`. The calls use named arguments, so they stop compiling. I keep every boolean value as it is. The exception path passes `true` for the endpoint flag. The early return after the pre-read state check passes `false` for both. The end-of-flow authorization path passes `false`, then `true`. I also update the comments so they name the new parameters. Otherwise a reader would see `failEndpointData` in prose beside `okToReset` in code.

I still need to confirm that `okToReset` carries the same meaning as the old endpoint-failure flag and is not inverted. I think it does, but it is only an inference from the call sites. The pre-read state check with the `out quickChipMessage` also takes new parameter names. `requestTypeForErrorMessage`, `transactionTypeForErrorMessage` and `sessionId` become `transactionRequest`, `transactionType` and `PreReadId`. The values stay `"authorization"`, `QuickChipTransactionType.Authorization` and `request.PreReadId`. The capitalised `PreReadId` is unusual for a parameter name, but the named argument has to match it.

With `TriPos.Shared.Common` imported next to the pipeline namespaces, `TransactionFlowStatus` probably now exists in more than one imported namespace. A using alias pointing at `TriPos.Shared.Common.TransactionFlowStatus` settles that without fully qualifying every use. Two of the sibling services need the same alias, and one of them also needs one for `PaymentType`. They also need the prompt-option conversion. Where they compare market codes, those checks move to `MarketCode.Default`, and the value is parsed into `MarketCodeDto` when copied to the DTO.

A test should pin each request signature-prompt value to the DTO value it produces, including the enum's default. It should also check that the authorization flow clears quick-chip data with the same flag values as before on the exception path, the early-return path and the end-of-flow path.